The ShowTooltip extension overloads in BelriBex.tool hold the cursor position in a local named `ppp`. Each of the four overloads does this: the plain one, the one with a duration, the one with x/y offsets, and the one with offsets and a duration. The name says nothing about what the value is, so a reader has to work it out. The same kind of cryptic local naming turns up elsewhere in the tool and view code. I want these helpers to read clearly, with names that describe their contents. The behaviour of every overload must stay exactly as it is: same tooltip placement, offsets and durations.

Every ShowTooltip overload reads Control.MousePosition into a Point called `ppp`. It then calls control.PointToClient on that point twice, once for X and once for Y, and passes x and y to tip.Show. The offset overloads add xoffset and yoffset first, and the duration overloads also pass durationTime. The name `ppp` hides the fact that this is the absolute screen position of the mouse. The Chinese comment in the first overload says so, but the other three have no such note.

I'll rename the local to `mousePosition` in all four overloads and change nothing else. The code does suggest a further tidy-up: convert the point once and read X and Y from the result, instead of calling PointToClient twice. I'm holding off on that. It would turn a pure rename into a restructuring, and I want this pass to be behaviour-neutral. The same rename-only approach is going into the related files, such as `saved` in ApplyLang, `xElem1`/`xElem2` in the config writer, the `maxFern`/`number` chunking variables in the serial sender, and `i` in Btn_Click. I want the whole change reviewable as names only.

There are no edge cases to speak of, because no logic changes. The comment noting that the point may lie outside the control stays true, since PointToClient is still fed the raw mouse position. A test would not so much check the rename as confirm that nothing moved. With a known control location and mouse position, each overload should still call tip.Show with the same message, client-relative coordinates plus any offsets, and, where given, the duration. That means mouse at (10, 5) in the control with offsets (0, 20) should still give (10, 25).